On Mono, the people grid misbehaves. After it is cleared, moving the focus away from it fails because the grid has no data source. A value typed into a cell is also not reliably committed when the user applies or closes the window. Edits should save, and clearing should be harmless.

Clear() sets dataGrid1.DataSource to null and then empties the table styles. Mono's DataGrid fails when it loses the focus with no data source, so I will leave it an empty DataTable instead, and I will clear the styles first. The commit method calls EndEdit with a null column style. That probably does not push the text box contents of the edited cell into the row on Mono, so typed text is lost before EndCurrentEdit runs.

I will pass the column style of the current cell, taken from m_oTableStyle.GridColumnStyles by CurrentCell.ColumnNumber. I will only do this when CurrentRowIndex is at least 0 and the column index falls within the style count. After a Clear, or when no cell is current, that index may be out of range. The BindingContext EndCurrentEdit call still runs afterwards. Tests should type into a cell, then apply, and in a second case close the window, and check that the value is saved or that the close asks to save.